The test fixture that seeds a temporary SQLite database for the host order and checkout tests writes out the full schema inline. That schema covers table sessions, held orders, their items and payments, and row-lock metadata. Another host-domain test class needs exactly the same tables and currently keeps its own copy. Two hand-maintained copies of a wide schema will drift the first time a column is added to one and not the other, and the tests will then disagree about what the host database looks like. I want one shared definition of these tables that both fixtures use, with no change in test behaviour.

In this class's setup, a single SQLiteCommand runs a verbatim SQL string. The string creates five tables, tableStatus, pendingOrder, pendingOrderItem, pendingOrderPayment and hostMetadata, and then inserts one tableStatus row with uid 29 owned by 'dev-b'. The fixture then points ConnBuilder.Instance at a private nested TempDbBuilder built on that connection string. The HostDomain8 tests run an identical block of create statements, followed by their own seed rows for a different table session and held order. The column lists are long: pendingOrderItem alone carries dozens of columns. Keeping two copies in step by eye is exactly where a mismatch would creep in.

The smallest fix is to give the shared DDL one home. I'll pull the five create statements into an internal const string on this test class, HostOrderTables, and add a short doc comment saying what it holds. The setup command then becomes the opening verbatim literal, concatenated with that constant, concatenated with a second verbatim literal that holds this class's own insert. HostDomain8 does the same and refers to it as HostDomain7.HostDianDanAndShouYinTests.HostOrderTables. The seed data stays in each test. Only the schema is shared, because the rows are what make each scenario different.

I could have moved the constant into a separate helper class or a SQL resource file. That would mean a new file and resource loading, and neither is needed for two callers. A const works because concatenating constants with literals still folds at compile time. A helper method that runs the DDL against an open connection would also work. But each test builds its DDL and its seed inserts into one command, and keeping that shape means each setup still sends a single batch through ExecuteNonQuery, as it does today.

The text needs care. The constant starts with a newline and ends with the closing parenthesis and semicolon of the hostMetadata statement. The literal that follows starts with a newline before the insert, so the statements stay separated and the batch parses as before. The backticks around the `lock` column should be kept, even though lock is not a keyword in SQLite. Every column name and type has to stay exactly as it is. Names like extenalOrderNo look misspelled, but other code probably binds to those names, so I won't correct them here. The table definitions themselves do not change; only where they live does.

I'm also changing TempDbBuilder from private to internal. The other fixture probably wants the same ConnBuilder subclass rather than another copy of it, but I still need to check whether HostDomain8 actually uses it or keeps its own. If it does use it, that fixture should refer to it the same way it refers to the constant. Any other test class that creates these five tables inline should probably switch over too, and I'll search for the create statements to find them.

For verification, this is a pure refactor, so the existing tests are the check. This class's assertions, such as the count of pendingOrder rows with uid 32, and the HostDomain8 assertions should all pass unchanged against the shared schema. If a setup fails with a SQLite syntax error, the likely cause is the seams where the literals join, so that is the first place to look.